The launcher hand-off test checks more than the hand-off. It starts the chosen game at its level, checks that the game record has start level 2 and end level 3, and then goes on to run a replay from a record written into StreamingAssets as test_record.json. A separate per-game theory also checks replay from a kept record. Replay is being dropped from what these tests cover. The launcher test should stop once the game hands control back to the launcher, and the replay-only test should go away. That way the suite no longer depends on replay behaviour or on writing files into StreamingAssets.

Right now the launcher test registers a game and lets it play. It checks that the game record shows start_level 2 and end_level 3. It then serializes that record with PelraVio.JsonHandler into test_record.json under Application.streamingAssetsPath. After that it presses btnRight on the result screen and waits until main.root is active again. It then waits 30 more frames and calls main.CallReplay. Next it waits for currentGameEngine to become GameEngine.replay, waits for the unscaled game time to pass zero, and asserts that the record's start level is still 2. The test name, LauncherStartsTheChosenGameThenItsReplay, says the same thing.

The theory ReplayRunsItsStartFromAKeptRecord, fed by the Games member data from GameData().training_infos, runs every game at level 1. It writes each game's record to the same test_record.json. It then starts the controller with StartGame(null, null, true) at app level 5 and asserts that the replay keeps the recorded start level of 1. It relies on a reflective helper, Record, that reaches into each game's gameRecordModel.

Since the replay path is no longer something I want these tests to pin down, the replay half of the launcher test and the whole theory have to go. I could patch the replay assertions so they keep passing, but that would still tie the suite to replay. It would also keep writing to StreamingAssets, which is a side effect that outlives each test run. Removing the file writes gets rid of that shared state too. I keep the launcher test but rename it to LauncherStartsTheChosenGameAtItsLevelAndTakesItBack, so the name says what it now checks. The launcher passes the chosen level through, the game records start 2 and end 3, and pressing btnRight brings main.root back within 120 frames. Assert.Empty(Engine.Exceptions) stays as the final check.

Once the theory is gone, the Games property and the Record helper have no callers in this file, so they go too. That probably leaves the BindingFlags usage, and possibly the System.Reflection and LINQ imports, unused. I need to check the using directives at the top of the file, because an unused using only produces a warning, but a tidy file is better. I also need to check whether any other test reads test_record.json or relies on GameController.StartGame with the replay flag. I can't be sure from here, and no other code file is changing.

The remaining test should pin down three things. The chosen level reaches the game as start_level. The game ends at the expected level. Control returns cleanly to the launcher with no exceptions. The 30-frame wait after the return only served the replay call, so it can go with it.